The missile script's private helper that launches each chase leg has an unclear name, `_pp`, so readers can't tell what it does without reading its body. It should get a descriptive name that matches its behaviour, in step with similar naming cleanup across the enemy, background and shop scripts.

Right now, when the missile finishes a leg it checks how far it is from the player. If `Vector2.Distance` to `target.position` is greater than 10, it calls `_pp()` to start a new straight leg at double speed toward the player's current position. Otherwise it instantiates `Explosion` at its position and destroys itself. The name `_pp` says nothing about this, and the comment above the call has to make up for it. Renaming it to `flyToTarget` makes the call site explain itself. Only the name changes: the distance threshold, the explosion branch and the method body stay as they are.

The method is private, so the definition and the call in the distance check are the only places that need updating. Still, I should look for any string-based lookup of the method name elsewhere in the project, such as `SendMessage` or `Invoke` calls or tween callback names in the args table, before I trust that. No new test is needed beyond confirming the missile still re-chases beyond 10 units and explodes within range.